In the search result builder, the local variable names are misleading. The short 80-character fallback snippet is called "previewSnippet", and the wide 250-character snippet is called "previewField". Neither name says which SearchResultItem slot the value fills, and the comment calls the short one a "preview". This makes the code easy to misread. The names should match the snippet and preview roles, with no change in behaviour.

Right now the item-building code computes two strings from the segment Text and the query terms. The first is a 20-width SnippetBuilder snippet that falls back to the first 80 characters. The second is a 250-width snippet that falls back to the whole Text. They are stored as previewSnippet and previewField and passed in that order to the SearchResultItem constructor. Both names say "preview", which blurs the line between the snippet slot and the preview slot. The comment also calls the short value "the preview". The risk is that someone later swaps the arguments or changes the wrong one.

I'll rename them to snippetText and previewText and change the comment to say "snippet". The raw `snippet` result keeps its name, because HasLiteralMatch depends on it being non-null. Argument order, widths, fallbacks and markers all stay the same, so the output should not change. A test could check that a query with no matching term yields the first 80 characters as the snippet, the full text as the preview, and HasLiteralMatch false.